In the purchasing business layer, the supplier-by-article and supplier-by-zone lookups ignore the search conditions the caller passes in. Whatever filters a user sets in these grids are dropped, so the searches return unfiltered rows. The record totals and page counts are also computed over the unfiltered set, so they do not match what the user asked for. The counts, page numbers and search results for these queries should all honour the supplied conditions, so that filtering works and paging stays consistent with the rows actually returned.

Each of these methods takes a `SearchConditionCollection conditions` argument. GetTotalRecordsProveedorArticulo, GetNumberOfPagesProveedorArticulo, GetTotalRecordsProveedorArticuloByZona, GetTotalRecordsProveedorByZona, GetNumberOfPagesProveedorArticuloByZona, SearchProveedorArticuloByZona and SearchProveedorByZona all start the same way. They build a fresh, empty `SearchConditionCollection` into a local `searchConditions`, then set up a `SearchParameterCollection` with the `@IdArticulo` or `@IdZonaCompra` value. The `conditions` argument is never read at that point. Whatever the UI assembles as filters is lost, and the query runs with only the id parameter and whatever the rest of the method contributes.

The root cause is simply that local initialisation. The rest of each method works off `searchConditions`, so the smallest correct fix is to seed that local with the caller's collection instead of a new one. Count, page-count and search then go through the same path they already use, just with the real filters. This also keeps the three families of calls (total records, number of pages, paged search) in agreement with each other, which matters because a grid's pager depends on the count and page number lining up with the data query.

I could instead copy the caller's conditions into a new collection. That would avoid touching the caller's object if the rest of the method appends its own conditions, for example something tied to `idBranch`. I still need a look at the remainder of these methods to see whether they add to `searchConditions`. If they do, the same `conditions` instance reused across a count call and a search call could pick up duplicate entries. Assigning the reference directly is the simplest fix and is probably the convention elsewhere in this class. I will check that before settling on it, and fall back to copying if appending turns out to be a real problem.

There are two edge cases. A caller may pass null where it previously got away with it because the argument was ignored. I need to check the call sites, or treat null as an empty collection, so those callers do not start failing. An empty collection should behave exactly as today. SearchProveedorArticulo, the non-zone search, is not in this set; I should confirm it already uses the passed conditions, otherwise its count and data would disagree in the other direction.

A test should call the count, page-count and search methods for a given article and for a given zone, each with a condition that narrows the result. It should check that the search returns only matching rows, that the total equals that row count, and that the number of pages is consistent with the page size. It should also run with an empty conditions collection to confirm nothing changes for unfiltered use. Calling count then search with the same collection instance would show whether reuse introduces duplicated conditions.